TransactionDetailViewModel can't be built straight from a TransactionDetail. Callers have to copy quantity, unit price, tax rate and tax by hand. It also doesn't carry the printer layout the way the other printable transaction view models do. So receipt and print rendering can't treat transaction lines the same as web orders, shipping details or receiving lines.

Today TransactionDetailViewModel is a bare BaseViewModel with four properties and no constructor: TaxRate, UnitPrice, Quantity and Tax. Nothing fills it from a TransactionDetail, and it has no place for a PrinterLayout. Two of the sibling view models are gaining a constructor that takes the entity plus a PrinterLayout and an isReprint flag, and all three keep the layout in a PrinterLayout property. TransactionWebOrderViewModel now stores the layout itself rather than assigning printerLayout.Id to Id. I want the detail view model to follow the same shape so the printing code can build any of them the same way.

I'll add a constructor taking the TransactionDetail, isReturn, the PrinterLayout and isReprint. It copies Quantity, UnitPrice, TaxRate and Tax, and stores the layout. isReturn and isReprint are accepted but not used yet; that keeps the signature in line with the siblings. I'll also reorder the properties to match the constructor.

With no parameterless constructor left, every existing `new TransactionDetailViewModel()` call, and any serializer that needs one, will break. Those need a look. A test should check that the four values and the layout are carried over, including a null Tax.